The edit grid decides which rows to save, and what hint to show over the first column, from a row status value kept separately from the status image in column 0. The two can disagree. Both decisions should follow the marker the user actually sees.

Today the hover handler for column 0 checks `Rows[rowIndex].Status`. Above 1, it shows the row's `Tag` text through the form's `ShowTip`. Above 0, it works from the cell's bounds instead. The save loop calls `SaveRow` for every row whose `Status` is above 0. I want to derive the status from `Cells[row, 0].ImageIndex` instead. Adding 1 keeps the existing thresholds: no image (probably index -1) means untouched, index 0 means changed, and index 1 or higher means the row carries a message. Reading the image keeps one source of truth and leaves the comparisons and branches as they are. The alternative, keeping `Status` in step everywhere it is set, means finding every writer, and I still need to check for other readers of `Status` in the project.

Alongside this, `XtrColInformations` becomes a value type. Its users move to nullable types with `.Value`, including the `as XtrColInformations?` cast on a row `Tag`. A test should confirm three things: a row without an image is not saved; a row with index 0 is saved and gets no `Tag` tip; and a row with index 1 or higher is saved and shows its `Tag` text.